In DragnetWebService, the ListTimeLogTypesCompleted and ListTimeUnitsAndTimeLogTypesCompleted events store their subscribers in private delegate fields whose names are unclear and say nothing about which event they serve. The fields should have names that match their events, so anyone reading or maintaining the class can see the link. Event behaviour for callers must stay exactly the same.

Today the two events use explicit add and remove accessors. They combine the incoming handler into, or take it out of, two private fields of the matching handler types, io and ip. The doc comments repeat those names. The names are unclear and give no hint of which event each field supports. That makes the accessors and any code that raises these events harder to follow. I will rename the fields to listTimeLogTypesCompleted and listTimeUnitsAndTimeLogTypesCompleted, matching the event names in camel case. I could drop the custom accessors and use field-like events instead, but that changes the class's shape more than a rename needs to, and other code probably reads the fields directly.

The declarations live in another part of the partial class, so they have to be renamed together with the accessors and the comments. Anything else that reads io or ip, such as the places that invoke the handlers, still needs a search and update, or it will fail to compile. The multicast behaviour stays the same: adding a handler twice means it runs twice, and removing an unknown handler does nothing. A test should subscribe, fire the completion, and check both that call count and that an unknown removal has no effect.